The coclass wrappers in Interop.DataEngine, such as FPxSymbolLookUpServiceClass, are sealed off as ordinary classes. Hand-written extensions or helpers have to live in wrapper types instead of on the classes themselves. The wanted outcome is that project code can extend each service class in its own separate file, without editing the interop declarations.

FPxSymbolLookUpServiceClass is currently a plain public class. It carries ComImport, the IPxServiceEvents source interface and extern InternalCall members such as Init. Because it is not partial, any member added for it has to go into this file. That mixes hand-written code with the COM interop surface. The same holds for the other service classes: option chain, order, positions, position tax lots, tax lots, direct trade, time and sales, and profit and loss. Each of those is being marked partial as well, and the coclass interfaces are being gathered into one file.

Marking the class partial is the least intrusive option. The attributes, GUID, base interfaces and extern members stay exactly as they are. Extension methods could not add events or state, and subclassing a ComImport coclass is awkward. Every partial declaration must agree on accessibility, and any later part must not repeat conflicting attributes or base lists. A build should confirm that the type still resolves through the FPxSymbolLookUpService interface's CoClass attribute.